When importing a TIFF fails partway because a scanline cannot be read, the import leaves the output streams open and the working bitmaps locked and undisposed, so files stay held. The TIFF is also closed inside the processing loop. Both should release resources properly.

When tif.ReadScanline fails, the error path shows "Could not read image", closes tif and returns null. By then every entry in fStream is open, scaleBmp is locked through scaleData, and zoomBmp exists. None of these is released, so the output files stay locked and GDI memory leaks with each failed import. Before returning, I close each fStream entry, unlock scaleBmp's bits, then dispose scaleBmp and zoomBmp. I unlock before disposing, and I keep tif.Close() last, as it is now. I could restructure this into a try/finally, but the function has many locals and a single early return, so a local cleanup there is the smaller change.

Lower down, tif.Close() runs inside the loop body, just before Application.DoEvents(). The loop then carries on, and code after it may still use tif. I remove that call. I still need to confirm that tif is closed exactly once after the loop, and that the other return paths do the same. A test should feed in a truncated TIFF and check that the output files can be deleted or reopened afterwards. It should also check that a normal multi-level import still writes every level.